Several actions in the multi-edit agenda grid (moving an item up, and making an agenda point a sub point or promoting it back) look up the slide-tag index column as "amSlidetagsIndex". Everywhere else the project spells it "amSlideTagsIndex". Because the name differs, these lookups can fail to find the column, or can depend on the grid matching names without regard to case. They are also missed when someone searches for the column by name. Every lookup of this column should use the same name, so these actions always read the right list position.

The multi-edit grid keeps a hidden column with each row's position in the underlying amSlideTags list. The move-up path relies on it. In the "single" case it reads the row above selectedRowIndex to get newAMSlideTags. In the branch that picks itemsToMove, it reads either the selected row, when selectedRowIndex is 0, or the row above it. The method that demotes a point to "Sub" reads it for the selected row, and so does the method that handles a row whose AgendaPointType is already "Sub". In each of these places the column is indexed with the string "amSlidetagsIndex", with a lowercase t in "tags". Nearby code uses the name "amSlideTagsIndex", including the local variable amSlideTagsIndex that receives the value.

The trouble is the name mismatch. The column is probably defined with the capitalised spelling. I still need to check where the grid's columns are built to confirm that. If the name indexer matches case exactly, these lookups throw or return nothing, and moving up or changing the level breaks. If the indexer ignores case, the code works today, but only by accident. Either way, a search for the correct name misses these five lookups, which makes later renames risky.

The fix I want is to correct the string literal at each call site to "amSlideTagsIndex". I could add a shared constant for the column name, or look the column up by index. A constant would be cleaner, but it touches more code than this fix needs. Indexing by position would tie the code to column order, which is worse. So I am keeping the indexing style the surrounding code already uses and fixing only the spelling. That keeps the change small and easy to read. Nothing else in the logic changes: the values are still converted with Convert.ToInt32, and the calls to AMMultiEdit_MoveRow and AMMultiEdit_GetSelectRowIndex keep the same arguments.

Edge cases stay the same. When selectedRowIndex is 0, the itemsToMove branch still reads row 0 instead of row -1. The "single" case still reads selectedRowIndex - 1, so it still depends on the caller not reaching it for the first row. I should search the rest of the file and the project for any other variant spelling of this column name. I should also check the place where the column is created, to confirm the canonical spelling really is "amSlideTagsIndex".

A test should fill the grid with a few main and sub agenda points. It should then run move-up on a middle row, move-up with the first row selected, demote to sub, and promote from sub. For each action it should assert that the right amSlideTags entry moves or changes its AgendaPointType, and that no column lookup fails.